Tests that start a dungeon run leak state into each other. The `Dungeon` helper hand-resets some statics, but a finished game's player still saves itself into shared player state during the next test. Each test should begin from a truly fresh run, as a real player does.

Right now `Dungeon` resets the run by hand. It calls `scriptLevelCreate.ResetFloorNumber`, `scriptPlayer.UnloadPlayer`, clears `Spell.identified` and calls `SpellLanguage.ReInitLanguage`. Then it loads "Generator" and waits for `GameState.Playing`. That hand list can drift from whatever the game itself resets when a new run begins. Also, `Dispose` only disposes `Commands` and checks `Host.Errors`, so the scene stays loaded. When that scene finally unloads, its player probably writes itself into `scriptPlayer`'s statics, which happens during the next test. That pollutes the next test and can push its errors into the wrong test.

Instead of extending the manual reset list, I want `Dungeon` to open a "StartScreen" game, run one frame so the start screen does its own reset, dispose it, and then load "Generator". I also want `Dispose` to load "StartScreen" before asserting on `Host.Errors`, so teardown and any save errors land in the owning test. A test should run two dungeons back to back and check that the floor number and player state start fresh.